The Create Stair component in the VisualARQ Grasshopper tab does not work. It has inputs and a Stair output, but it never builds a stair in the document: it carries no name, description or tab/panel placement, and it has no solve logic. It should take a shape curve and a stair option and create a stair along that curve in the active document. If the kernel rejects the stair, the component should report an error and leave no half-built stair behind. This matters because users can't generate stairs parametrically today.

Right now GhVaStairCreate declares its inputs and a single GhVaStairParam output, and its icon comes from Properties.Resources. It has no constructor passing a name, nickname, description and category to VA_BakeComponent, and it has no SolveInstance. So it has no proper placement in the tab and does nothing when solved. The railing create component and the stair slab and style components are getting the same treatment, so I'll follow that pattern here and not invent a different one.

I'll add a constructor placing the component under "VisualARQ", "08.Stair". In SolveInstance I read the curve and the GhVaStairOption and return early if either is missing. I add a "VaDbStair" object to the active database and apply the option's style through Module1.dzd. Then I set "PathCurve" from a curve converted by Module1.ge_cast, and finally call Tibo.Stairs.Configure with the alignment, height, width, tread count, tread and start/end slab thicknesses. Each step runs only if the one before returned eOk. The converted path is freed with Module1.kill whether or not the steps succeed. If any step fails, I mark the stair erased and report through AddVisualARQError, so an orphan object is never left in the document. On success I emit it with SetDataProduct. The code needs Rhino.Geometry for Curve, and the icon moves to Module1.GetResourceBitmap, as in the sibling components.

A test should check that a valid curve and option produce a stair in the document. It should also check that a failing style or configure call reports an error and leaves the stair erased, and that missing inputs produce nothing.